Unit movement does not feel right. In water, units still sink slowly under a reduced gravity when they should hang neutrally and drift only as they are pushed. In the air, vertical speed builds with nothing to slow it apart from the speed cap, so falls and jumps feel stiff. I want units to stay put vertically in water unless something moves them. In air, vertical motion should be softened so it looks more natural.

Right now the physics update in CUnit scales gravity by GRAVITY_WATER_MULT (0.1) while a unit is in water. That gives a slow constant sink that DRAG_WATER only partly cancels. Out of water the only damping is horizontal: speed.x moves toward zero under FRICTION_GROUND or FRICTION_AIR, and only when the unit is not being pushed on x or is dead. speed.y has nothing acting on it except GRAVITY and the clamp to SPEED_LIMIT. For neutral buoyancy the simplest fix is to set the water multiplier to 0 rather than add a separate buoyancy force. The existing water drag then brings any vertical motion to rest.

For air I plan a new proportional drag on speed.y, applied every frame out of water. It stays separate from the friction block, so it applies whether or not isPushedX is set and whether the unit is alive or dead. It must be multiplicative, 1 − DRAG_AIR·dt, because a MoveTowards friction would stop slow fall rates entirely. Gravity still dominates, so the terminal fall speed (about 50 / 1.5 ≈ 33 cells/s) stays above SPEED_LIMIT and falls still end at the 30 cap. The factor could go negative with a huge dt, so that needs a check, or a Max(0, …) like the water branch uses. Jump heights probably shrink and may need a look. Tests should pin down three things: zero net vertical drift for a resting unit in water, a lower fall speed in air, and horizontal friction that is unchanged.